The Features menu has fixed switches for the built-in sources such as Novitchok and Talend, but none for plug-ins. A plug-in loads only while it is switched on, so users have no way to turn plug-ins on or off. Each plug-in needs its own tickable item, showing its icon, that saves the choice and flags that a refresh is needed.

The menu's setup code ticks each hard-coded built-in item from its CustomRegistry flag (IncludeNovitchok, IncludeTalend and the rest) and then sets _Ready to true. The plug-in loader runs a plug-in only while its per-name switch is on, so the menu has to expose those switches. Plug-ins are known only at runtime, through PlugIns.PlugInsByName, so I cannot add designer-made items for them. Instead I build one ToolStripMenuItem per plug-in at startup. Each item is checked from GetIncludePlugIn(name), carries the icon from PlugInLoader.GetIcon, and is appended to FeaturesToolStripDropDownButton.

The click handler saves the new state with SetIncludePlugIn. It then sets RefreshToolStripButton's back colour to _NeedToRefreshColor, which I assume matches how the built-in items behave. The handler returns early while _Ready is false, the same guard the built-in items probably use. The name is read into a local before the lambda, though since C# 5 each foreach iteration has its own variable, so each handler would capture its own plug-in even without it. A test should check that each item's initial tick matches the registry ("Backups" ticked, "Strict Backups" not) and that PerformClick writes the new value back to the registry.